Players who have bought the "no ads" purchase still get a full-screen interstitial ad on the result screen once the ad counter or timer reaches its trigger. A paid no-ads purchase should mean no interstitials at all. The result screen should skip them for these players.

The result screen's flow has a branch that first checks for the ad-bonus button. After that it calls AdMobInterstitial.I.Show when GameArchive.I.m_InterAdCount reaches CommonDefine.TriggerCountShowAd. If that fails, it calls the same method when m_InterAdTimer reaches TriggerTimerShowAd. Neither condition looks at GameArchive.I.IsNoAds, so a player who paid still gets the ad. I will add a !IsNoAds guard to both the count branch and the timer branch. That leaves the bonus-button path and the trigger thresholds as they are. The guard could also go inside the interstitial show call, but that would change every caller, and the no-ads purchase is probably not meant to block opt-in bonus ads. Other places that show interstitials probably need the same check, and I still need to look at them.

The test starts a run and buys no-ads in Scene_Main. It sets m_InterAdCount to the trigger value so the count branch would fire, then loses the last ship with 300 score. After a few seconds it checks that "300" is displayed, that nothing mentioning AdMobInterstitial shows up in the log, and that no errors occurred.